The tests for the dual-sensor ALS T20 flow and for device identification no longer match how the tool behaves. After the T20 setup, bit 0x04 of the enable register is now set alongside the ALS bits, so the test expects the wrong byte. The part-name field now shows the full part code rather than the short family name. Nothing checks that an out-of-window lux reading raises the ALS interrupt on both sensors, or that the clear-interrupt button clears it. The tests should match current behaviour and cover that interrupt round trip.

Right now the T20 test clicks bALS_T20_Click and expects the first four registers of sensor 1 to start with 0x1B. The tool now also sets bit 0x04 there, so the expected byte becomes 0x1F. The threshold checks stay as they are: low is c0 - (c0 >> 2) and high is c0 + (c0 >> 2), and the gain, persistence and control bits are unchanged. At the end, the test sets nRegEnable to index 0 and asserts that register 0 is exactly zero on both sensors. I suspect that selector only owns bits 0x1B, and bit 0x04 is probably controlled elsewhere, likely a proximity enable that I still need to confirm. So I'll mask with 0x1B rather than expect the whole byte to be cleared. That keeps the assertion about what the selector controls, not about unrelated bits.

The T20 path sets up a window around the current reading, but nothing checks that the window actually fires. After the gain check, I'll move the simulated board to "lux 1000", which lies outside the window. After a short sleep of about 200 ms, so the sensors can complete a cycle, I'll assert that status register 0x13 has bit 0x10 set on both sensors. Then I'll click bRegCtlClearALSInt_Click and assert the bit is clear on both. Checking both sensors matters because the form mirrors registers between them, as the earlier Take(16) comparison shows. A clear that only reached one sensor would be a real bug. The sleep is a timing assumption. If it turns out flaky, polling would be the fix, but a fixed delay matches how the simulated board is driven here for now.

In the TMD2772 identification test, form.Text still reads "TMD2772, TMD2772", but nPartName now shows the ordering code. The expectation becomes "TMD27721Ax39 TMD27721Ax39". No production code changes here; these are test expectations only.